The connection tests set up the game's start themselves. They write a default client settings file, create a DevConsole object and attach a GameManager by hand. This duplicates what the player does at start-up and can drift from it. The tests should start the game exactly as the real player does, so they exercise the real start-up path.

Right now StartGameAtMainMenu creates gamedata/settings/client.json when it is missing, using a minimal JSON of NetworkSettings and AdvancedVideo. It makes an inactive DevConsole object and adds a GameManager whose Console is that DevConsole. Only then does it wait for the frame loop to reach the splash or main menu. That is a hand-copied version of the player's boot. If the real start-up gains a step, such as loading mod callbacks, these tests silently skip it. PlayerStart.Boot already does this work, so the cleanest fix is to call it when GameManager.Instance is null and keep the existing Instance guard so a second test reuses the running game. The doc comment should then describe the player's start-up objects rather than GameManager with its DevConsole.

The start test no longer boots the player in-process. It now runs the player as its own process and checks its log and the cleared cache, so it won't leave a half-started game behind in this process. The game's statics are still process-wide, so the order in which test collections run matters. I'll order collections by name. SceneTests has to unload any scenes an earlier test left loaded before it swaps scenes. The connection tests should still pass when they run after other collections, whether or not a GameManager already exists.